On Mono, after signing in with a stored account, the control panel draws account tab pages that aren't selected on top of the selected one. This leaves the panel unreadable. Only the selected tab's page should be visible, and a test should guard this.

When ControlPanel loads with an activated stored account, it calls Show() on account pages such as TabPage3 and disposes others such as TabPage6. On Windows the TabControl only paints the selected page. Mono draws any page whose Visible is true, so a shown page that isn't selected paints over the selected one. The fix belongs in the panel. After the tab setup, I hide every page except TabControl1.SelectedTab. The tab control keeps hidden pages, so switching tabs still works. I don't want to remove the Show() calls, because the rest of the setup may depend on them, and that needs a look.

The test stores an activated account with language "en" and opens the panel. It pins the remaining tabs in order (TabPage1, 2, 3, 7, 5) and checks that lblUsername reads "Someone". For every page, it asserts that Visible is true only for the SelectedTab.